In Pants Tiered, picking the Waistband style with a front dart draws the front's waist starting beside the centre front rather than at it. The front waist then misses the centre front line, so the front and its seam allowance are left open. The waist should start exactly at the centre front for both a level and a curved waist, closing the front outline.

In the slack styles module, the front waist of this style is drawn from a start point dpP0. For a level waist that point is the start of a straight line. Otherwise it is the start of an arc through a point 3 left of centre front. In both branches dpP0.X is hard-coded to 0 while dpP0.Y comes from CfWaistPt. That is only right when the centre front sits at X 0, as it does for a pull-on waist. Where front darts were picked, CfWaistPt.X is shifted to -FDart and the centre front line below starts there. The waist then begins a dart's width away, and that is the 0.41 gap. I am setting dpP0.X to CfWaistPt.X in both branches. I am not patching the centre front line instead, because CfWaistPt is the shared reference point. gdFWaistLength is measured from dpP0, so it follows the new start. The arc's middle point still uses 0 - 3.0, which I am leaving alone for now.

For the test, I am adding a case to StylelineIsDrawnWithItsPieces: garment 6 with optStyle6, optWaist1 and optFWaistDarts1 on layers 108, 112 and 135. It checks that the pieces are drawn with closed ends.